The DF discovery code raises compiler and analyzer warnings. One out-variable is declared in a removal call and never read, and a log message does a redundant string conversion on the IP address. The code should build cleanly with the same runtime behaviour, so that real warnings stand out.

When discovery finds a unit missing from the latest results, the code calls discoveredDFs.TryRemove with an out variable named dfRemove. It never reads that variable. It only marks dfI.Found false and reports dfI through dfFoundFunc. Declaring an unused local draws a warning, so I use the discard form, out _, which keeps TryRemove's behaviour exactly as it is. A failed removal was already ignored, so that case is unchanged. The "ready for connection" log concatenates ipAddress.ToString(). String concatenation already calls ToString on the object, so the explicit call is redundant and the message text comes out identical.

The same patterns probably appear in the other files touched by this cleanup, and those still need a look. There is no new behaviour to test. The existing discovery tests should pass unchanged, and the build should show fewer warnings.